On Mono, pressing Escape while editing a cell in the grid cancels the edit, but the grid stays in a broken state. The editor's text box is still held as if the edit were going on, and keyboard focus stays with the now-hidden editor. So the cell context menu, copy and keyboard navigation stop acting on the grid's cells. After Escape, the grid should behave normally again for any cell, not only in rows added for the edit.

Today ProcessDataGridViewKey intercepts Escape on Mono only when AddedForEdit is set. After the base class handles the key, it calls OnCellEndEdit by hand, because Mono cancels without raising CellEndEdit. It then moves the current cell back to the new-row line. For an ordinary existing cell nothing special happens. Yet Mono still skips CellEndEdit, so whatever the form normally does there never runs, including releasing the edit text box. Focus also stays on the hidden editing control, which is why the cell menu, copy and keys stop reaching the cells.

I will widen the check to any Escape on Mono while IsCurrentCellInEditMode is true, and still let the base handle the key first. The row-added cleanup stays under AddedForEdit. In every case I set _EditTextBox to Nothing and call Me.Focus(). I keep the IsCurrentCellInEditMode guard so that an Escape outside editing still goes through unchanged. I also need to check whether anything else reads _EditTextBox in a way that expects it to survive a cancel. A test should cover two cases on Mono: Escape in an existing cell, and Escape in a row added for the edit. In both, the grid should have focus afterward, and copy or the context menu should act on the selected cells.